The video converter code refers to device connection types, storage types, task states and other enum members under names that the shared device-management enums do not define, so it does not build against them. The shared enums should accept those names without disturbing anything that already uses them.

The connection-type enum currently ends at OBEX_MTP. The storage enum ends at USB, and the task-state enum ends at FileOperation. The converter code expects members such as ManualLink, FileSystem, InternalMassStorage, ExternalMassStorage, Bluetooth, CDROM and Converting. The same gap exists in the UI enums, in the media-type enum and in the widget enums, so those other files need matching entries. I am putting the new members at the end of each enum. That way every existing member keeps its implicit numeric value, which matters if the values are stored or compared anywhere.

Where a converter name means something that already exists, I alias it instead of making a new value. So Bluetooth is set equal to BLUETOOTH, and it compares equal to the existing member. The catch with aliases is that Enum.ToString and enum-parsing code may return either name for a shared value, so any string-based use still needs a look. A test should check that the existing members keep their values and that Bluetooth == BLUETOOTH.